The `conflicts` command runs against an imported base game even when that import was produced by an older importer. It then reports conflicts over stale data as though nothing were wrong. It should refuse in that case and tell the user the import is out of date, so they know to re-import the ROM. It should still list conflicts normally once the import is current. Users shouldn't get misleading conflict reports from old imports.

Right now `conflicts` in Program only checks `BasePlugin.IsImported(plugins)`. When that returns false it prints `BasePlugin.Diagnose(plugins)` and exits with 1. So the gate asks only whether a base import exists, not whether it is current. An import stamped with an older importer version passes straight through to `PluginSet.LoadInstalled`. `Diagnose` already produces the message text, so I'll make it the single check and have it return a message or null. Any non-null result means refuse and print. This keeps one source of truth instead of pairing a boolean with a separate diagnosis that can drift apart. I still need to confirm that `Diagnose` returns null for a healthy import and reports an out-of-date importer. If it doesn't yet, that logic belongs in BasePlugin.

The existing test builds the base folder as a hard-coded "aidyn.base" with no plugin.json stamp. I'll switch it to `BasePlugin.Folder` and write a plugin.json whose import block carries an `importer` number, a `rom`, and a `romVersion`. The test should pin down both sides in one run. With `ImporterVersion - 1` the command returns 1 and the error contains "out of date". After restamping with the current `ImporterVersion`, the same data returns 0 and lists "aidyn:flag/1 label: first, second (second wins)". Using the constant rather than a literal keeps the test valid when the version is bumped.